Audio in the AVI files we export has the wrong length and timing. Each audio chunk is recorded as if it held a single sample, so players report a wrong audio duration and audio drifts from video. Audio chunks, including silent filler chunks, must be recorded at the correct sample positions and counts.

Both audio write paths call cAvi.AVIStreamWrite with audioframecounterex as the start position and 1 as the sample count, even though each call hands over audiopcmdatasize bytes. For PCM the stream is counted in samples, not chunks. So the stream header probably claims far fewer samples than the data holds, and the chunk index does not match real time. The fix is to express both values in samples. The count becomes audiopcmdatasize / 2, and the start becomes audioframecounterex times that count. Every chunk has the same size, so multiplying the chunk counter is enough and I do not need a separate running sample counter.

Dividing by 2 assumes two bytes per sample block, that is 16-bit mono. I still need to check that the stream format matches. With stereo or another block alignment, the divisor would be wrong. The filler-frame loop needs the same change as the normal write, and the other exporter has the same two calls, so I fix it too. A test should write a known number of chunks. It should then check that the audio stream length equals total bytes divided by 2 and that the audio duration matches the video.